The tape loader's code reads misleadingly. The per-texture boolean it reads is named as if it were a mipmap switch, yet it goes into the Texture2D constructor's linear colour-space slot; the mip chain there is always on. The box count is also named unclearly. I want the names to say what the values are, so that nobody "fixes" the wrong thing. Behaviour and the on-disk format must stay exactly as they are.

For each texture, the loader reads width, height, a boolean, a wrap mode byte and a filter mode byte. The boolean is stored in a local called `mip`. It is then handed to `new Texture2D(..., TextureFormat.RGBA32, true, mip)`. In that call the fourth argument, already hard-coded `true`, is the mip chain, and the fifth is the linear flag. So the name contradicts its use. Someone reading it could reasonably think mipmaps are optional per texture, or swap the arguments. I'm renaming it to `linear` rather than rearranging the call, because the call is already right; only the label is wrong. Further down, in the version 4 and later section, `smore` holds the number of boxes that follow. `boxCount` says that directly.

Both are pure renames of locals. The read order, the types and the count that bounds the loop all stay the same, so older tapes and the version checks are untouched. Nothing outside their methods refers to these locals, so no other code in this file needs to follow. A useful test would load a tape holding one texture flagged linear and one not, check each texture's colour space, and confirm the boxes still load.